The DiagnosticView sources carry type aliases that point into the WirelessPlugin namespace for NotificationStateType, NotificationInfoType and NetworkTopologyStatus, plus a UI alias in another file. These aliases should be disabled so the DiagnosticView code no longer leans on those plugin-side definitions and the project builds cleanly.

Right now this file aliases NotificationStateType, NotificationInfoType and NetworkTopologyStatus to their Honeywell.WirelessTool.WirelessPlugin counterparts, and another file aliases UI to Honeywell.WirelessTool.DiagnosticView.UI. I want to turn these off. A using alias wins over a type of the same name that comes in through a namespace import, so while the aliases stand, the plugin types are what these names mean here. If DiagnosticView is meant to have its own versions, probably through the imported DiagnosticView.Business or Presentation namespaces, the aliases hide them. An alias whose target namespace is gone also breaks the build.

I'm commenting the aliases out rather than deleting them, which matches the commented-out ALTASLib line already in the other file. Before going further I still need to check that every use of these names resolves to exactly one type once the aliases are gone, with no ambiguity and no missing type, and that nothing in that file still uses a qualified UI. prefix. A build of both files is the real check, along with a quick look at how notification and topology status still show up.